On Mono, opening the print preview after a previous preview or print, or printing after a preview, misbehaves. The document keeps the print controller and print-to-file output left by the earlier operation. Each preview and each print dialog should start clean, so that printing reaches the real printer and previews render properly.

Right now ShowPrintPreview and ShowPrintDialog hand the shared Document straight to a PrintPreviewDialog or PrintDialog. On Mono, the preview path probably swaps in its own preview controller, and printing may set PrinterSettings.PrintToFile. Both stay on the PrintDocument afterwards. A later print then runs through the stale controller or writes to a file, and a later preview inherits the leftover state. Since Document is reused across calls, whatever the last operation set is what the next one gets.

I'll reset the state at the start of both entry points. I assign a fresh StandardPrintController and clear PrintToFile before building each dialog, and I need a using for System.Drawing.Printing. Resetting up front instead of cleaning up afterwards also covers the case where a dialog throws or is cancelled partway through. A test should check that after a preview, the PrintController is a StandardPrintController and PrintToFile is false before the print dialog opens, and the same the other way round.